Writing a single boolean-array element (a BoolArray item such as Bits[33]) through the asynchronous read/write cycle replaces the entire DINT word in the PLC with 0 or 1. That wipes out the other 31 bits. A read that finishes before the queued write goes out also overwrites the item's Value with the PLC's old state, so the value the user asked for is lost. Async writes should change only the element's own bit, and a pending write should keep its value.

The synchronous write path for BoolArray already does the right thing. It calls DintTag.Read(), then sets or clears only `1 << bit` in DintTag.Value before writing. The driver's async path instead assigns `(int)item.Value` straight to DintTag.Value. That sends 0 or 1 as the whole word. I'll put the bit-masking expression in a public WordWith(value) on the item and use it in both places, so the two paths can't drift apart again. Unlike the sync path, the async path doesn't do a fresh read first. It relies on the word from the last completed read, so its doc comment should say "last read or written". A per-write read would slow the batched WriteAsync tasks.

The second fault is in Tag_ReadCompleted. On Status.Ok it copies the tag into _Value unconditionally, so a read landing between the user setting Value and the write going out replaces the pending value. Guarding that block with !WriteNeeded keeps it. ReadSync then returns the pending value rather than the PLC's, so its summary needs updating. A failed read still sets ReadReady back and raises no ReadEvent. A test should add a two-DINT tag with Bits[1] = 0xF0 and subscribe Bits[33], which is bit 1 of word 1. It sets Value to 1 and checks that ReadSync still returns 1. After ReadWriteAsync, it waits until WriteNeeded clears and asserts the word is 0xF2.